The level played from the title screen spawns an enemy that cannot shoot, so the start-of-game path never exercises the ranged-attack loop. Only the attack tests build an armed gunner and its explosive shot, and they build them privately. The level should field the same gunner, with the same shot as the level's projector. The attack tests and the live level should then share a single definition of that shot, so the tests check what the game actually plays and the two cannot drift apart.

Today EnemyAttackTests.BuildLevel registers its own "Test/Shot" prefab inline. It is a ProjectileBase with an Explosion hit type that targets the player, has a forward velocity of 20 and a 2-second lifetime, masks collision and explosion to the player layer, does 30 explosion damage over a radius of 10, and has a 0.5 collision radius. BuildLevel then points ProjectilePoolIndex.current.projectors at that path. The level scene's enemy setup now needs exactly this shot for its gunner. If I copy it there, two definitions will exist and can quietly diverge, and the attack tests would no longer vouch for what the level uses.

So the shot should live where the level builds its enemies, as a public registration on Boot with a public path constant. BuildEnemies calls it, and the test calls the same method and loads the projector from the same path instead of "Test/Shot". I keep the test's own "Test/Gunner" prefab. It builds its gunner with settings suited to each fact, and replacing it is a separate question. The shot's layer masks need the player layer to be visible from Boot. That is why the layer numbers and their naming move onto Boot, and GameLayers becomes a thin alias over them. Prefab registration is presumably idempotent by path, because Boot.Start and a test may both register it. That probably needs a look.

The existing attack tests should keep passing unchanged against the shared shot: the gunner fires, the blast hurts the player, and the falloff behaves as before. The start test should prove the same loop inside the played level. The gunner shoots the stepping player, and the player's shot kills the gunner and clears the wave.